DecorateModule compares prop sources and looks up prop types with bare numbers such as 14 and 8. Readers cannot tell what these mean, and they can drift from the values used elsewhere. The code should use named, shared meanings for prop source and type so intent is clear and consistent across modules.

In DecorateModule, the default decoration ids are built from decorateProps by keeping entries whose source equals 14 and writing each id at its position. Suit props are fetched through IProp.GetProp with the literal 8 as the type argument. Nothing in the code says that 14 means a system-granted prop or that 8 means the decoration type. The same kind of literals appear in other callers: -1 for "all types" in BuyPropItem and PanelIsland, 6 for food in FoodMng, and the share function id and animal source codes in the panels. All of them are being replaced with named constants at once.

I am using constants on Prop rather than local consts in this class so every caller shares one definition. Prop.SOURCE_SYS and Prop.TYPE_DECORATION must keep the values 14 and 8 exactly, so behaviour does not change. A test only needs to confirm that the default decoration ids and the suit prop list come out the same as before.